The paged notification query in the repository does not limit results to the requesting user and the selected property, so users can see other people's notifications. It can also fail or return one notification several times because of its device-type column. Each user should see only their own notifications for that property, once each, with a correct total count.

The query selects un."Id", n."Type", un."Read" and nd."Type" as NotifyDeviceType, then groups by un."Id", n."Type" and more. The notify-device join can produce several rows per notification, and nd."Type" is selected without being aggregated. If it is not in the GROUP BY, PostgreSQL rejects the query. If it is, each device type adds another row. Wrapping it as MAX(nd."Type") keeps NotifyDeviceType at one value per notification, so grouping stays on the notification. I prefer this to adding nd."Type" to the GROUP BY, which would keep the duplicates. Also, nothing in the shown text restricts rows by owner.

I am adding WHERE un."UserId" = @UserId AND n."PropertyId" = @PropertyId right after the search conditions and before GROUP BY. That way the filter applies before grouping, and ROW_NUMBER, whose highest Number is the total row count, counts only this user's rows for the property. Three things still need a look: that no WHERE already exists earlier in the statement, how the search lines that start with AND combine with this clause, and that the calling code passes @UserId and @PropertyId. A test should seed two users and two properties, with a notification that has several notify devices. It should check that only the caller's notifications for the property come back, once each, and that the total count matches.